The VR stereo board setup in Quarevo.Tracking.VR throws null-reference errors when the boards' parent object is missing or gets destroyed, for example while a scene is tearing down. That happens during board creation, the per-frame corner projection update, and toggling rendering visibility. These paths should exit quietly instead of throwing, so teardown does not spam errors or break other components.

Today the constructor-style loop calls buildAndConfigureBoard for the left and right board of each index, passing mBoardParent, and then reads MeshFilter components from the results. The update that projects each corner along the projector ray walks mMeshLeft and mVertices. setRenderingStatus calls mBoardParent.SetActive directly. None of these checks whether mBoardParent, or mVerticesParent in the update, still exists. In Unity a destroyed GameObject compares equal to null, so after teardown the plain calls fail. I also suspect building a board can leave mBoardParent null or destroyed, so I check again after each buildAndConfigureBoard call. If it is gone, I return before using the returned board. That check needs a look at buildAndConfigureBoard to confirm.

I prefer early returns over try/catch. Comparing against null already uses Unity's overloaded equality, so it also catches destroyed objects. The update returns before its loop if either parent is missing. setRenderingStatus simply does nothing. The mesh arrays may then be only partly filled, so any other code reading mMeshLeft or mMeshRight probably needs checking. A test should destroy the parent and then call the update and setRenderingStatus(false), checking that no exception is thrown.